The sheet-metal marking dispatcher switches on bare integers 1 to 5 for select, move all, move one, rotate one and confirm. Nothing ties these numbers to the native side's values, so a reader can't tell what each means and a renumbering would silently break dispatch. Give them meaningful shared names.

Right now the marking handler stores the io and switches on `action`. Cases 1 to 4 call Select, MoveAll, MoveOne and RotateOne and then fall through to Refresh(doc). Case 5 calls Confirm and returns without refreshing. The numbers are agreed with whatever sends the action, probably the native panel. Nothing in C# records that agreement, so a reader has to guess the meaning from the method called. The unfold dispatcher and the DimManager actions have the same bare-number problem, and I'm naming those codes in the same pass: SheetNative.Act* for the unfold commands and DmAct for the dimension actions.

I'll put named constants for the mark codes on SheetNative next to the action codes rather than declaring an enum locally. That way one place holds every value the native layer exchanges, and the constants can serve as case labels directly. The values have to stay exactly 1 to 5 in the same order. Confirm must still skip Refresh, and an unknown code must still fall through to Refresh untouched. I still need to check the native sender against those numbers. A test should drive each code and confirm the right handler runs, and that confirm alone doesn't refresh.